The tick-handling, view-index and scale-limit code in this chart controller is hard to read. Nearly every condition is first stored in a throwaway boolean named flag, flag2, up to flag37, and only then tested, so a reader has to jump back to find what each branch checks. I want these conditions to read directly at the point where they are tested, with no change at all in behaviour: the same branches taken, the same side effects, the same redraw decisions. The goal is easier review and maintenance of logic that is already subtle.

Throughout the real-time update path and the helpers for view index, scale maximum, scale minimum and data count, each decision follows the same pattern. A local bool with a meaningless numbered name is assigned the condition, and the next line tests it, sometimes negated. This covers the symbol lookup loops, the nowList buffering while IsKDataReady is false, the widening of TC_PriceMax_All, TC_PriceMin_All, TC_VolumeMax_All and TC_VolumeMin_All, the open-time selection from m_iOpenTimeSpe2, m_iOpenTimeSpeList and m_iOpenTimeList, the period comparison for m_type 1, 2 and 3, the merge-or-append decision, and the redraw checks against TC_PriceMax and TC_PriceMin. None of these temporaries is used again, so they add only noise.

The fix is to put each condition straight into its if. I considered giving the temporaries descriptive names instead. That would still split every check across two lines, and most conditions already read clearly, for example kData.Close > kData2.High. The comments already in the code explain the intent, so inlining gives the clearest result at the lowest risk.

The main risk is changing meaning while rewriting negations. Where the code stored a || b and then tested !flag, as in the isDrawChangeView guard, I keep it as !(a || b) rather than rewriting it by De Morgan's law. I do the same for the symbol-count and zero-value checks, which become !(this.symbolList.Count == 0) and !(value == 0.0). Keeping the negated form as it is means nobody has to re-derive each boolean to confirm it is correct. The double.IsInfinity check, the ContainsKey-or-compare checks in the scale setters and the m_index < 0 clamp carry over unchanged in logic.

Evaluation order and short-circuiting also have to stay the same. In the compound conditions, the Count > 0 test still comes before indexing [0].symbol, so a row with no bars cannot throw. The one condition with side effects is the call to setNowDataToMK in case 4. It runs exactly once whether its result goes through a temporary or straight into the if, so bRedraw is set in the same situations. No temporary is read a second time anywhere, so removing them leaves no dangling reference. flag19 has a comment sitting between its assignment and its test, so I leave it as it is for now.

Nothing outside these methods depends on local variable names, so no other file needs to change. I also keep the remaining odd but harmless forms, such as First<int>() and Last<KData>(), so the change stays a pure readability edit that is easy to review.

A test should confirm that the behaviour has not moved. The checks I would pin down are these:
- nowList stays capped at 1000 entries by dropping the oldest while history is not ready.
- A same-period tick widens the last bar's High and Low from its Close and requests a redraw only when it leaves the visible price range.
- A new-period tick is appended only when its Date is later.
- m_index clamps to 0 when the shift pushes it negative.
- The scale maximum ignores infinite values.
- The scale minimum ignores zero.
- Both scale limits reset to 0 when symbolList is empty.

Running the existing coverage of the tick path before and after should give identical results.